Axis tick generation misbehaves in two ways. When the clipping end value happens to be exactly zero, clipping is silently ignored and ticks run past the intended end. Custom labels that repeat the same text stop tick drawing early. Both are wrong; all intended ticks should be drawn.

Right now clippingEndValue starts at 0.0, and the clipping check inside the tick loop (only reached when Axis.ScaleClippingCheckNecessary) uses "clippingEndValue != 0" to mean "no clipping end was set". That overloads zero as a sentinel. When the real clipping end is 0, as with an axis from a negative minimum that should clip at zero, the check is skipped and ticks past zero get drawn. I'll start the value at double.PositiveInfinity and compare only "actualTick > clippingEndValue". An unset end then never triggers, and a genuine zero works like any other value. NaN would also mark "unset", but any ordered comparison with NaN is false, which hides mistakes. Infinity makes the plain comparison correct without a separate guard. I still need to check the code that assigns clippingEndValue so it never relies on zero meaning unset.

The second problem is in the label loop. Identical consecutive label text sets labelComparisonIsComplete and breaks, because for generated numeric labels that means the precision can no longer tell them apart. Custom labels can legitimately repeat text, so I'll apply the check only when !label.IsCustomLabel. Tests should cover clipping at exactly zero, no clipping end at all, and custom labels with duplicate text producing every tick.